The rule editor classes are full of casts that do nothing, such as `(byte)83` inside byte array initializers and `(byte)` on elements read from `raw_data`. They add noise and draw redundant-cast hints. Remove them so the code reads cleanly, without changing any byte that is sent or compared.

In this class, `process_cmds` builds `sgain` and `sphan` from integer constants, each wrapped in `(byte)`. The loop that splits commands on 0x3B also casts `_ai.raw_data[54 + i]` to byte before storing it in `rule_cmd`. Every constant is between 0 and 255, so C# converts it to byte implicitly in an array initializer. `raw_data` is probably already a `byte[]`, which makes that cast a no-op too. The build will confirm it: if the element type were wider, dropping the cast would fail to compile rather than change behaviour quietly.

I keep the numeric literals rather than switching to character literals like 'S'. That keeps the change purely mechanical, and the values stay easy to match against the protocol. The same pattern appears in the sibling rule classes, including `(ushort)`/`(UInt16)` on constant arguments to `danteSet16bitInt` and `(byte)` on `danteSetBlock` fill values. I clean those too. Casts on non-constant values such as `(UInt16)rn_recs` or `(ushort)src_port_id` are real narrowing conversions and stay, though the `(Int16)` on `_command` passed to `HostToNetworkOrder` goes. A test should pin down that `sgain` and `sphan` still hold {83, 71} and {83, 80}, and that the parsed `rule_cmd` bytes match the input bytes before the 0x3B separator.